When the round score is committed while the total-score animation is still running, the commit is ignored. The increment stays pending until some later commit, or is effectively lost. Every commit should add its round gain to the displayed total straight away, even in the middle of an animation.

Right now the commit branch (when sender is true) only acts if updatingScore is false. Then it resets scoreAnim from currentScore to currentScore + scoreIncrement, clears currentRoundScore and the round text, hides roundScoreText, zeroes scoreIncrement and sets updatingScore. A commit that lands mid-animation does nothing, so the round display and the pending increment stay around until another commit happens. If none comes, the points never show in the total.

Queueing commits would add more state than I need. Instead, when updatingScore is true I finish the running animation first: I set currentScore to scoreAnim.progress(animTime), which I expect gives the end value. Then I run the reset and clear sequence no matter what. I should check that progress(animTime) really returns the target value and does not also advance the animation. A test should do two commits in quick succession and check that the final total equals the old score plus both increments.